While a server's settings apply, changing one of my own local settings (like song volume) saves the whole config file, writing the server's values into my cfg. On leaving the server, my file should hold my own values plus that local change.

When a server connects, ServerSettings stores the player's serialized values in _own, applies the server's values to the entries, and puts _own back when it disposes. But the ConfigFile is probably saving on every set. A change to an unsynced setting such as SkaldVolume then writes every in-memory value to disk, and those include the server's VisitChance. Afterwards, restoring from _own does not guarantee that the file ends up correct.

I could try to filter what gets written, but turning off _config.SaveOnConfigSet for the whole time the server's values apply is simpler. I record the previous setting in a new _saveOwn field. When we go off the server, I restore the player's values, put the flag back, and save once, but only if saving was on. A player who had it off gets no save. The test should change SkaldVolume to 50 while connected and check that the config files' text is unchanged. After Dispose it should check that the cfg contains "Visit Chance = 30" and "Song Volume = 50".